The method that looks up a user ID from a username and password hash uses meaningless local names like num, text and text2. This makes the matching logic hard to follow and easy to misread when reviewing or changing it. Please give these locals descriptive names so the method reads clearly. Its behaviour, return value and log output must not change.

GetUserIdByCredentials searches the user table by username and walks every returned row. For each row it decrypts the stored Password, takes its SHA1 and compares that to passwordHash. It then reuses the same string variable for the SHA1 of ObjectGUIDStr and compares again. On either match it stores FrontEndActorID in an int that starts at int.MinValue. Finally it logs that value and returns it. With the names num, text and text2, a reader has to trace every assignment to see that the int is the user ID being returned. They also have to notice that text2 is overwritten between the two comparisons. I'll rename these to userId, password and hash. I'll keep the single reused hash variable rather than splitting it in two, because splitting would make the method look like more than a rename.

This is a rename only, so nothing outside the method needs to change. Everything else stays exactly as it is: the loop doesn't break on a match, so the last matching row still wins, and the log string keeps its current form. The log expression's ?? "Null" placement is odd and probably deserves its own look. Tests should pin down that a matching row returns its FrontEndActorID, that no match returns int.MinValue, and that with several matching rows the last one is returned.